The Lyoko test base can't yet run a scenario where the Meduse seizes a warrior and drains its memory. Its stepping loop never advances the virtual world's timers or the Meduse's timers. A no-virtualisation zone also needs its effect animated to behave as in a real scene. Tests should be able to play such encounters through to the end.

Today the frame loop in the base test steps the engine. Every fourth frame at remainder 3 it runs Tour.updateAllTimersFast. On frames divisible by 4 it runs LyokoGuide.updateAllTimersFast. Nothing drives MondeVirtuel's timers or the Meduse function's fast timers. So a test that waits for VarG.meduseFonction.isUsingItsPower(), or for the seized warrior's memory to fall, would probably never see it. I'll tick MondeVirtuel.UpdateTimers and meduseFonction.updateTimersFast on the same cadence as the guides. This keeps the timing consistent with how guides already advance. I'll guard the Meduse call with a null check, because most tests never create one. I'd rather do this than add per-test hooks, since any world test involving these systems needs it.

Setup also needs care. The NoVirtZone prefab loaded from Resources has an FxNoVirt effect that is animated. I'll add an Animator only if one is missing, matching how the map's effect prefabs are prepared. A test should cover the whole flow:
- the Meduse takes control of Aelita, who is paralysed;
- her memory drains to zero;
- her DNA state becomes manquant and she is left unconscious;
- control is then released and the paralysis cleared.